The web shared init builds the assembly directory and the engine and wsXml paths with a hard-coded backslash. On Mono under Linux the assembly location has no backslash, so LastIndexOf returns -1, Substring throws, and initialization fails. It should work on any platform's path separator so the engine can run and be tested outside Windows.

Right now the shared init takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\"c). The existing comment already admits the weak spot: with no backslash the index is -1 and Substring throws. On Linux, Location uses forward slashes, so that always happens. The version string then builds paths by concatenating m_gstrDir & "\mitetia.webSocket.engine.exe" and the same for the wsXml dll. Those would not resolve on Linux even if the cut worked.

I'll cut at IO.Path.DirectorySeparatorChar and build both assembly paths with IO.Path.Combine. That keeps the current structure and behaves the same on Windows. Path.GetDirectoryName would be tidier, but the smallest change that keeps the existing Substring logic is easier to review. The old comment no longer fits, so it goes. Other places in the project may still join paths with "\" and need a look. A test should start the engine from a copied folder on Mono and check that gInit succeeds and m_gstrVer has the e…/w… form.